The sales report window cannot read the report's data prefix or its output destination straight from the report control it works with. The report control should carry both, with the Crystal viewer as the default destination, so the window can feed the prefix to the report's SQL and data.

Today this report control in Titanium.Controles exposes settings such as FonteDeDadosLocal and the FormulasEmForm dictionary. It has nothing for the report's data prefix or for where the report is sent. The sales report window currently reaches the prefix through relatorio.ClasseRelatorio.Prefixo when it builds the SQL. Yet when it redirects the Crystal data, it already reads relatorio.Prefixo and substitutes an empty string if that is null. I want one place to hold the prefix, so I add a plain Prefixo string property to the control and switch the SQL call to read it there as well.

I also add an integer Saida with a constant SAIDA_CRYSTAL of 0 as its default. Any report that never sets it then keeps going to the Crystal viewer, which is today's behaviour.

Prefixo stays null unless someone sets it. The redirect already handles null, but the SQL builder now receives relatorio.Prefixo directly, so it probably needs a look for null handling. The window also moves from Nome to Titulo for both the Crystal lookup key and the viewer caption, so whatever builds the control must set Titulo.

A test should pin down three things. Saida defaults to SAIDA_CRYSTAL. A Prefixo set on the control reaches both the SQL builder and RedirecionaDadosDoReport. With Prefixo left unset, the redirect still gets an empty string.